The NVP column in the copper CSV export shows the cable NVP as it is stored in the test result: a whole number ten times the real percentage. For example, 69.5% comes out as 695. Anyone reading or importing the summary sees a nonsensical value. Both copper row layouts in the report should show NVP as a normal percentage with one decimal place.

The copper rows are built in two places in this report code. Both write `copper_test_result.autotest_info_copper.cableNVP + ""` straight into the NVP column, so the raw stored figure goes out unchanged. The stored value is evidently in tenths of a percent, so the export is off by a factor of ten. Other fields in these rows are also written by plain concatenation. I leave them alone, because only NVP has this scaling.

The fix is to turn the stored value into a percentage where the string is built: divide `cableNVP` by 10.0 and format it with "0.0". Dividing by 10.0 rather than 10 matters. If `cableNVP` is an integer type, plain integer division would drop the tenths and 695 would become 69. The fixed "0.0" format also keeps whole values aligned, so 700 prints as 70.0, not 70. I change the stored value nowhere else, because other consumers may still expect the scaled integer. Both row builders need the identical edit, or the two paths will disagree. A test should pin a stored 695 to "69.5" and 700 to "70.0" in each path, and should check that the columns on either side of NVP are unchanged.